The alignment options on the layout stacks (VerticalStack, HorizontalStack) and text alignment modes are spelled inconsistently across the pages: some use lowercase (top, center, left), others uppercase (TOP, CENTER, LEFT), and at least one uses a value like Kept. Some horizontal alignments are even set to "top", which makes no sense for a horizontal axis. The alignment names should follow one consistent casing, and horizontal alignment should only use horizontal meanings. Every page should build against them and keep its current on-screen layout.

In this payment page every stack is configured through alignment enum members. The root verticalPadre uses VerticalAligmentOption.top and HorizontalAligmentOption.center. The inner VerticalStack found with GetComponentInChildren under the Menu, vsNumeroTarjeta, and both vsCCV stacks set HorizontalAligment to HorizontalAligmentOption.top. The HorizontalStack instances (hsMesesFinanciamiento, mainHs, hs, hsPrecio) use center, left and top in lowercase. Other pages spell the same members TOP, CENTER or LEFT, and one text box uses CCText.AlignmentMode.Kept. The option types are moving to PascalCase members (Top, Center, Left), so every reference has to follow or the page stops compiling.

Most of the work here is mechanical: top becomes Top, center becomes Center, left becomes Left, on both VerticalStack and HorizontalStack options. The exceptions are the horizontal alignments set to top. A horizontal option called "top" is confusing, and once the names are cleaned up it probably no longer exists as a horizontal value. I need to choose its real meaning. My reading is that it aligned children to the leading edge of the stack, which on the horizontal axis is the left side. For the labels and inputs in the card-number, CCV and expiry columns, left alignment is also what a form should look like. So those four places become HorizontalAligmentOption.Left. I still need to check how the stack layout code handled the old value, to confirm it placed children at the start and not in the middle. If it did something else, Left would move the fields on screen.

I considered keeping the old lowercase names as aliases so untouched pages still compile. That would keep the current mix of TOP, top and Top, which is the confusion this task is meant to remove. A single spelling with every page updated is clearer, and the compiler will find any reference I miss. The same applies to CCText.AlignmentMode. The Kept value in another page becomes Left, and I should make sure that value really meant left there too. The BaseDropDown and TabbedController usings in the dropdown page also change, and some now-unused usings go away. This page's own imports seem to need no change, but I should confirm that when it builds.

Nothing else in this file changes. Dimensions, the menu height calculation that subtracts espacioNavegacion's height, and the order in which children are added all stay as they are. Only enum member names change. The VerticalAligment values (Top on the column stacks, Center on hsPrecio) map one to one and should not change the layout.

Other pages need the same rename: the pages already using Gui3D.Controls-qualified names, the ones using uppercase, and any more beyond those. A project-wide search for each old spelling should show what is left. I would rather let the build fail and fix every error than rely on a text replace that could touch unrelated identifiers.

For testing, this change is mostly verified by building. The part worth pinning down is layout: a check that lays out the card-number and CCV columns and asserts their children's x positions match the stack's left edge, the same as before. A second check should confirm that centered HorizontalStacks such as mainHs still center their children. A quick visual pass over this page and the credit pages would catch any option whose meaning I guessed wrong.